On the mountain path, the two track columns are meant to be straight and level, but one of them gets the same random sideways jitter as the scenery beside it. The track map also comes out wrong: it does not mark exactly the track columns on the blend map. Both should be fixed so the track lines up with its mask.

In MountainPath's mesh building, the branch for non-track columns fires when column <= baseSideOffset or column > baseSideOffset + 1. Column baseSideOffset is one of the two track columns, yet it falls into that branch and gets its z pushed by Random.Range(-noiseAmplitude, 0f) * 80. Only baseSideOffset + 1 is left clean. The side test has to exclude baseSideOffset itself, so the comparison becomes strictly less than. That change probably also evens out the z along TerrainControl.trace for the track. I'll extend the existing trace test to assert every traced point shares the first one's z.

The track map copies the material's _BlendMap and rewrites the red channel from a mask. Before that, though, it scales blendTexture to the map's size, not trackTexture, so the mask comes from the wrong image. Scaling trackTexture is the fix. The other option would be reading the blend texture differently, but the track mask is what the red channel is supposed to hold.

Nothing in the game calls CreateTrackmap yet, so a new test drives it directly on terrains[2] of level 2, running ModifyBlendmap first. It then reads _BlendMap and samples the middle of each grid column, treating the map as spanning 2 * baseSideOffset + 5 columns. The samples run from baseSideOffset - 1 to baseSideOffset + 2, so both edges of the track are pinned: red must be 1 only on the two track columns and 0 on the neighbours.